When a pet skill upgrade can't be afforded, the code that picks the cost tip and fills in its amount repeats the config lookup and compares the currency with a bare numeric ID. This makes it easy for the check and the tip to drift apart. The amount and the currency identification should each come from one place, and the behaviour should stay the same.

In the pet skill upgrade path, the cost is read from ConfigDataT<PetUpGrandData>.dataMap[item].UpGrandCost[level] twice. The first read feeds the affordability check with IsPropEnough. The second read fills the RCCostTipPanel when the player can't pay. The tip type is chosen by comparing costType against the literals 20004 and 20005. Gold and diamonds map to type 1, which sends the player to the shop. Anything else maps to type 2, which sends them to hatching. If one of the two lookups is ever edited without the other, the player could be refused an upgrade while the tip shows a different price.

I'll read the cost once into a local and pass that value to both IsPropEnough and setTip. I'll also swap the 20004 literal for the class's COIN_ID constant, which should still be checked to equal 20004 so the branch keeps routing the same way. 20005 stays a literal for now. The early return above is untouched. A test should check that with insufficient coins the tip gets type 1, costType, and exactly the amount the check used.